When the player gets hit again while a camera shake is still playing, the camera does not return to where it was. The second shake captures an already-jittered position and restores to it last. Overlapping shakes should always leave the camera at its original pre-shake position.

Right now each shake coroutine reads transform.position when it starts and writes it back when its intensity runs out. If a second shake starts mid-shake, the position it reads is already offset by the first shake's jitter. Whichever coroutine finishes last wins, so the camera can drift permanently. The fix is to keep one rest position for the whole CameraShake component. Only the first of the overlapping shakes captures it, and every shake jitters around it and resets to it. A counter of running shakes tells me whether this is the first. I could try to stop the earlier coroutine instead, but that would cut its shake short and needs coroutine handles. The shared rest position is simpler.

The counter has to stay honest. It goes down just before each reset. Deactivating the GameObject kills its coroutines without running the decrement, so OnDisable clears the counter to zero; otherwise the next shake would never capture a fresh rest position. A test should start two overlapping shakes and check that the camera ends exactly at the original position. It should also check that disabling the object during a shake lets a later shake capture the new position.